While a player aims a targeted spell, the base targeting keeps a list of targets that it refills every frame. It also rebuilds that list whenever the aim starts or ends. Nothing needs the list, because each tile's accent is already worked out through a per-tile check. Aiming should do no cached or per-frame target bookkeeping, and tile accents should still show correctly.

At present SetAction in WaitingForPlayerActionState calls FinishWaitingState on the previously aimed TargetedSpell and StartWaitingState on the new one. BattleScene's wait loop calls targeting.UpdateState every frame. In ActionTargetingBase, UpdateState and StartWaitingState call Prepare, which clears and refills a protected targets list through FillTargets, and FinishWaitingState clears it. The tile accents don't read that list, since CheckTarget answers for each tile. So the list is rebuilt every frame for nothing. I'll stop calling these hooks from SetAction and from the loop, remove the list, and make Prepare, UpdateState, StartWaitingState and FinishWaitingState empty virtual hooks.

One alternative is to keep the calls and cache only on a change, but there's no consumer for the cache at all. The risk is any subclass that reads the base targets field or relies on the waiting-state pair being invoked. Those subclasses still need a look. The tile-accent loop in SetAction should behave the same. A test should show that switching between aimed and unaimed actions still gives each tile the correct accent.